Three private format-style fields in the GridEX control are named for something other than what they hold. cardFieldValueFormatStyle holds the group-row style, rowSubtotalBarLineFormatStyle holds the filter-row style, and normalFormatStyle holds the rows-with-errors style. Anyone reading the cleanup, drawing or layout code is easily misled. The fields should be named for the predefined style each one holds, with no change in behaviour and with saved layouts still loading.

CreatePredefinedStyles builds cardFieldValueFormatStyle from PredefinedStyle.GroupRowFormatStyle, rowSubtotalBarLineFormatStyle from PredefinedStyle.FilterRowFormatStyle, and normalFormatStyle from PredefinedStyle.RowWithErrorsFormatStyle. The group-row and filter-row property getters already need comments explaining which object they return. The row-drawing path merges "normalFormatStyle" only when HasRowError is true, which reads like a bug even though it isn't one. In this file the teardown sets each style's Owner to null and then clears the field. I'm renaming the three fields there to groupRowFormatStyle, filterRowFormatStyle and rowWithErrorsFormatStyle. The null checks and the order of the steps stay exactly as they are.

Because these are fields, every reference has to move together. That covers CreatePredefinedStyles, the property getters and their comments, the ClearCache calls in OnVisualStyleAreaChanged, layout serialization and deserialization, and the HasRowError merge in drawing. I'm leaving the serialization keys ("NormalStyle", "RowSubtotalBarLineFormatStyle", "CardFieldValueFormatStyle") alone. Changing them would stop existing saved layouts from loading into the right style object. Any other files that touch these fields probably need the same rename, and the compiler will flag them. A test should check three things: a layout saved with those keys still restores into the group-row, filter-row and row-with-errors styles; teardown clears Owner on those three objects; and each property still returns the same instance.